The death-texture assignments in the animal life scripts cast the result of Resources.Load through object before casting to Texture. This pointless double cast is noise that hides intent. The assignments should read as a plain cast to Texture, with behaviour left unchanged.

When an uto dies, VieUto sends ApplyFourrure and ApplyBlood upwards to BloodText and PlayerWeapons. It then sets renderer.material.mainTexture to the "utoMort" resource and sets IsDead to 1. The texture line casts Resources.Load's return value first to object and then to Texture. Resources.Load already returns a UnityEngine.Object, which is a reference type, so going through object adds nothing. A direct (Texture) cast does the same runtime check and throws InvalidCastException on a mismatch in both forms. Using "as Texture" or the generic Resources.Load<Texture> would read nicely, but "as" would silently yield null instead of throwing, and both go beyond a pure cleanup. I keep the explicit cast so behaviour stays exactly the same.

The same pattern appears in ViePeta's three timed death frames and in VieLapinou1, VieLapinou2 and VieOurs1, so I change them together. The ordering stays as it is: messages are sent first and IsDead is set last. A test should confirm that a dying uto still ends up with the "utoMort" texture and that the counters are fed exactly once.